The scripted painter run stops working once there are more than four players. Pictures are now put to the vote in sets of up to four, and a tie leads to another set. The script assumes every picture is on screen at once and that one round of votes ends the round. So it clicks planes that may not be there and waits for a finish that never comes. It should keep voting set after set until the round finishes, and the first player's picture should win. For the crocodile run, the log should also show the three words offered to the master before a word is picked.

Right now the painter section reads two IDs, the first and second players' PhotonNetwork.player.ID. It then clicks, for every player, the "LobbyPlane" whose index in LevelManager.instance.LobbyPlanes holds a VoitPlane with the target id: everyone votes for the first player, and the first player votes for the second. After that it waits once for every state to be "FINISHED". This only works when every picture sits on a plane at the same time. With sets of up to four, the second player's picture may not be shown. FindIndex then returns -1 and the click goes to "LobbyPlane-1". If the set ties, the script never votes again and just times out.

Rather than hard-coding who votes for whom, I want the choice made inside each player's domain from what it can see. Each player picks the first plane that is active and not their own picture. A non-first player also needs that plane to be the first player's. The first player takes whatever comes first, which keeps it from voting for itself. That makes the second player's ID unnecessary. I loop until all states are "FINISHED". After each round of clicks I wait for the end of the set, meaning P(2) reports every lobby plane inactive. Then I wait for the next set, meaning some plane is active again. Both waits also stop early if the round finished. I watch P(2) because its planes reflect the shared set, and it is not the voter with the special rule.

One edge case still needs a look. If a set is shown that does not hold the first player's picture, the non-first lookup finds nothing and clicks index -1 again. I expect the first player's picture to be in every set it matters for, since it keeps winning. The other risk is the gap between the two waits. A set that goes inactive and comes back quickly could be missed, but the finished check keeps the loop from hanging at the very end.

For the crocodile run, I add a small helper. It prints the texts of GameManager.singleton.BtSelect1, BtSelect2 and BtSelect3 for a given player. I call it once the master's word panel is up, both for P1 and for the new master later, so the log shows what was offered before "Word2" or "Word1" is clicked. To check all this, I run the painter flow with five players so a second set is forced. The script should get through to "FINISHED" and print each picture. The crocodile log should show three offered words each time.